The FIR filters designed with the window method come out wrong. Lowpass, highpass, bandpass and bandstop all give tapers that are misplaced or distorted. Two windows also give incorrect values. The Triangular window returns only a few coarse steps instead of a smooth linear ramp. The Hamming window is upside down, largest at the edges and smallest in the middle. Each coefficient should be scaled by the correct window value for its own position, and each window should match its textbook definition. Frequency responses and filter outputs are unreliable until this is fixed.

The window function takes a window type, the length N, a sample index i and a beta value, and returns the weight at index i. The FIR design loops compute alpha = i2 - alph, which is the offset of sample i2 from the filter's centre. They then call window(wn, N, (int)alpha, beta). That passes a zero or negative offset where the function expects an index from 0 to N-1. Every window formula, such as the cosine terms in 2*i*PI/(N-1), is written for that index range. So the half the loop fills gets weights for the wrong positions, and the (int) cast also truncates any fractional centre. The same mistake appears in all four filter types, lowpass, highpass, bandpass and bandstop.

I will pass i2 instead, since it is the real sample index. The loops mirror each value into h[N-1-i2]. With a symmetric window, the weight at i2 is also correct for the mirrored sample. I could instead change the window to accept offsets from the centre. But the window formulas are all written in index form, and other callers probably rely on that, so fixing the four call sites is smaller and more consistent. I still need to check the odd-N middle-term branch in each case, and whether the Kaiser path reads i the same way.

Two window formulas have their own errors. In the Triangular case, 2 * i / (N - 1) uses integer division because i and N are integers. The quotient truncates, so the window takes only the values 0 and 1 instead of a linear ramp. Writing 2.0 makes the division floating point, which gives 0 at the ends and 1 at the centre. The Hamming formula uses 0.54 + 0.46·cos, which gives 1.0 at the ends and 0.08 at the centre. The standard form is 0.54 − 0.46·cos. Hanning and Blackman already use the minus sign and need no change.

Tests should check window values directly. For odd N, Hamming should be 0.08 at both ends and 1.0 at the centre. Triangular should rise linearly from 0 at i = 0 to 1 at the centre and be symmetric. Each designed filter should give a symmetric h. Each off-centre coefficient should equal the ideal response at its offset times the window value at its own index. The sum of the lowpass coefficients should also come out close to the expected DC gain. Checking against hand-computed values for a small N would catch a return of the offset-versus-index mistake.